Tests cannot reach real script types inside the program's ILRuntime domain. That leaves the hotfix bridge untested: adaptors, script comparers, and iterators run as coroutines. We want test-defined script classes that load into the live domain, so tests can instantiate them by name and check the bridge end to end.

The Player test helper can start the program with Start(), run frames, and read logs. Tests can reach MethodManager.Singleton.AppDomain, but nothing in that domain comes from the tests. To cover adaptor forwarding, comparer bridging, and coroutine driving, I need script types such as Lesson, KeyComparer and Countdown to exist as interpreted types in that same domain. The simplest way is to write them in C# inside the test assembly under a Scripts namespace. Then I feed the assembly's own bytes to LoadAssembly through a MemoryStream read from typeof(Player).Assembly.Location. A separate script project would also work, but it means more build plumbing.

The helper calls Start() first so the domain exists. Several tests call it, so it must stay idempotent: I skip the load when LoadedTypes already contains "Scripts.Key". Tests should check that a name resolves to an adaptor, that a missing name gives null, and that overridden versus base behaviour is forwarded.